The battle test suite covers determinism and replay, but not the rules that decide how coins move on a roll. Nothing checks that red cards take coins from the roller first and the roller's own green cards pay after, that blue cards pay on anyone's turn, or that a player never pays below zero. The suite also never checks the landmark rules: bankruptcy on an unpaid debt, or rolling two dice. It never drives a human seat through buying a drawn card with coins either. Add tests that pin these behaviours down, so changes to the battle logic cannot silently alter them.

Right now the test file builds a small card database: a blue Wheat, a red Cafe, a green Store, and two plain landmarks, Hall and Tower. Every card uses a fixed width of 1, and the effect-param Values array is all zeros. The Battle helper always hardcodes Hall and Tower as the landmarks. The existing tests run battles to completion and compare replays. That exercises the loop but never asserts how income is computed, so an ordering or floor bug in payouts would go unnoticed.

I want tests for the income rules, the two landmark effects, and a human purchase. To reach the landmark effects I need landmark cards whose effect data carries a LandmarkEffect. I add effect entries using SelectableDiceNum and Bunkrupt (the enum name is spelled that way in the code, so I have to match it), and two landmark cards pointing at them, Harbor and Bank. The Battle helper needs an overload that takes the landmark list, and the old signature forwards to it with Hall and Tower so existing tests keep working. I prefer that to changing every call site.

For the bankruptcy scenario I want a red card that reliably hits the roller. So Card gains an optional width parameter, and I add a WideCafe with width 6. I also set Values to start with 2. I assume some effects read Values[0], and I probably need that nonzero so an effect has something to act on. That needs checking against the effect code. The optional width parameter keeps every existing Card call unchanged.

The income test uses GetPlayerDiceSimulation so I can assert exact numbers without randomness. When seat 0 rolls 2, the cafe should take 2 coins first, and then the seat's own store pays 3. The two results show the ordering. I am not sure what the second argument to GetPlayerDiceSimulation selects, so I need to confirm what the 0 and 1 calls mean before trusting my expected values. For seat 1, rolling 1 should still pay from the other seat's Wheat, since blue pays on any turn. Rolling 2 should pay nothing, because a red card does not pay on its owner's turn. A second battle gives seat 0 only 1 coin. It checks that the cafe takes only what exists, with no negative balance.

The bankruptcy test runs two battles. Both give seat 0 zero coins and place WideCafe for seat 1. One uses Bank as an active landmark; there I expect a PlayerBankrupted message, IsBankrupt true, and player 1 as winner. The other uses the default landmarks; there the debt should produce only CardEffectTakeCoin, with no bankruptcy. The run limits (50 and 6) are guesses at how many steps reach the first roll. The dice test checks CanPlayerRollDices. One die should always work, and two dice only when Harbor is an active landmark.

The purchase test makes seat 0 human by setting NpcId to 0 and a ClientIndex. It steps through ready and start-player selection, then rolls and fixes the dice. It asserts the state is TurnCardWaiting and places the first drawn card at (3, 2). After that, coins should drop by the Store price of 2, placement should belong to player 0, and the card should leave the drawn list. The step counts and the expected states are assumptions I still need to check against the state machine.